The computer opponent never gets the last name in the male or female name lists. Random.Next's upper bound is exclusive, so the final entry can never be drawn. Every name should be possible. Separately, the exit button on the language screen registers touches over the wrong height, so taps near its bottom edge misbehave.

When the second player is a computer, gr2.imie is picked with rand.Next(0, imieM.Count - 1), or the imieW form for the other sex. Next excludes its upper bound, so the largest index it can return is Count - 2, and the last name in each list is never used. The fix is to pass Count itself, which covers indices 0 through Count - 1. With a single-entry list the old call was Next(0, 0), which returns 0. The new call is Next(0, 1), which also returns 0, so that case stays the same. The same off-by-one pattern appears in other name pickers and in the computer's letter-choice code, and they should get the same correction.

The exit-button hit rectangle in the language menu scales its width by opcScale but its height by Settings.ScreenScale. That mismatch gives a touch area whose height differs from the drawn button whenever the two scales differ. I'll use opcScale for both dimensions. Tests should check that every index can come up over many draws, and that the touch rectangle's height matches the sprite height times opcScale.